The data layer relies on APIs that exist only in newer .NET runtimes: the static null-argument throw helper and a parameterless distinct-to-array extension. These calls keep it from building against the older target framework we also need to support. Behaviour should stay the same on every target.

GetChildCount guards its parent argument with ArgumentNullException.ThrowIfNull, which is a static helper the older target framework lacks. I can replace it with an explicit is-null check that throws new ArgumentNullException(nameof(parent)). That gives the same exception type and the same parameter name. The annotation loader deduplicates records with a parameterless SelectDistinctToArray overload. That overload is probably also unavailable on the older target. The selector overload with an identity lambda, r => r, should produce the same distinct set, assuming it compares with default equality. The AsReadOnlyArray step and the empty-list early return stay as they are.

Adding a polyfill for ThrowIfNull is tempting, but inlining the check is simpler and keeps each call site self-contained. Other files probably use the same APIs and still need a look. Tests should pin down two things. GetChildCount(null) must still throw ArgumentNullException naming "parent". Duplicate annotation records must still be filled only once.